The test scene puts two extra buttons, PauseWorld and ResumeWorld, on the game's HUD so that AnimatorManager's world pause and resume can be driven. These buttons don't belong to the game. They clutter the HUD and change what the player-facing UI looks like under test. Pausing and resuming the STATIC and DYNAMIC animators should still be possible from the scene, but without adding anything to the HUD.

Right now the scene builder adds AnimatorManager and then uses Make.Button to put PauseWorld and ResumeWorld on level.hud. Their callbacks reach Singleton<AnimatorManager>.Instance and call DisableWorldAnimators and EnableWorldAnimators. No game script calls those methods, so the buttons are the scene's only wiring to them. AnimatorManager already exposes them as context menu items, "Disable World Animators" and "Enable World Animators". The tests can invoke those through Commands.Menu on the AnimatorManager object. That reaches the same code without any HUD graphics. The other option the code suggests is to keep the buttons and just move them, but that still leaves foreign raycast targets on the HUD. It's cleaner to drop both calls.

The header comment describes the buttons as the scene's wiring, so it needs rewriting to say that the context menu items pause and resume the animators. The J36 test has to stop clicking the buttons and call the menu items instead. It should still pin down that the windmill and flag animators are disabled after pausing and enabled again after resuming. I should probably also check whether any other test clicks these buttons.